Two data helpers leak database connections when something fails. GetDataReader leaves the connection open if an exception is caught before any reader takes it. The stored-procedure helper that returns an output parameter skips cleanup when Open, ExecuteNonQuery or reading the return value throws. Failures should always release the connection, so the pool does not drain under repeated errors.

In GetDataReader, the catch block only builds strError from ex.Message. A successful reader presumably owns the connection and closes it later, but on the error path nothing does. The existing comment in the output-parameter helper already admits that Dispose is skipped if Open or Execute throws. So the command and connection wait on the pool or the finalizer. In GetDataReader I dispose objConn inside the catch, because no reader ever took it. I avoid a finally there, since that would also close the connection a successful reader still needs. What the existing finally already does, I still need to check, so I don't double-handle the connection.

In the output-parameter helper I wrap Open, ExecuteNonQuery and the int cast in try/finally and dispose objCmd and objConn in the finally. That also covers a null or non-int output value, which makes the cast throw. The exception still propagates to the caller as before. A test should force Open to fail, then a bad parameter name, and check that the connection is closed each time.